In the compass HUD code, a few names are too terse to read: a four-element corner buffer is called `_c`, the camera yaw local in the update loop is `o`, and the flag saying whether a mark faces the player is `shown`. `shown` is misleading, because it decides whether the mark is coloured gold, not whether it is visible. I want these renamed so the code says what each value is. The compass must behave exactly as it does now, with the same mark placement, colours and layout notifications. The aim is easier maintenance and review.

The update path reads the camera's `eulerAngles.y` into a local `o`. It compares that exactly against the cached `_yaw`, and when they differ it stores the new value and calls `Place` for every mark. It then fills `_c` from `rt.GetWorldCorners`, sets `Bottom` from the first corner's y, and calls `HudParts.CompassLayoutChanged()` when the layout has not been seen yet or when corner 0 or corner 2 has moved. In the per-mark colour code, `shown` holds `CompassMath.Facing(delta)` as 1 or 0, so it can be compared with `m.Gold`, which starts at -1. That choice picks `Theme.Accent` or `Theme.Heading`. None of these names describe their role, and `shown` suggests visibility.

This is a pure rename: `_c` becomes `_corners`, `o` becomes `yaw`, and `shown` becomes `facing`, matching the `CompassMath.Facing` call it stores. I am not restructuring anything. The exact float compare stays, along with its comment. The int encoding for `Gold` stays, because its -1 sentinel guarantees the first colour assignment. Changing either would go beyond a readability fix. `_corners` is a private field, so renaming it should not affect other types. I still need to check that nothing in this file reaches it by name, for example through serialization attributes or reflection.

The new local `yaw` sits right beside the field `_yaw`. I have to make sure every comparison and assignment still pairs the local with the field, and does not turn into a self-comparison. No behaviour changes, so a test would only confirm what already holds. Marks are placed on the first frame with a camera and again on any yaw change. The colour flips between accent and heading as facing changes. The layout callback fires once at first and then only when corner 0 or corner 2 moves.